Levels 1 and 12 are meant to teach the player, but in the test host they play as plain boards. No tutorial text appears, and any matching swap is taken, so the player is never shown the move the level is built around. Level 1 should walk through its steps: first ask for one specific swap and accept only that one, then show two explanation steps that each wait for an OK press. Level 12 should ask for its own swap and demonstrate it on the board. A level with no tutorial, such as level 8, should show no hint at all.

Today the host registers prefabs for the speaking characters, the drag hint and the arrow. There is nothing for the tutorial steps. The drag hint builder makes a canvas, a frame with localized text, and a HintController wired to the parent, frame, canvas and a bare Animator, plus the arrow prefab. That covers a hint which only points at something. It does not cover a tutorial step that has to restrict input. Because no tutorial prefabs are registered, the game's hint loading for levels 1 and 12 probably finds nothing, and the board takes whatever swap is played.

I'll add one builder that every step shares, and register three steps for level 1 and one for level 12. Reusing the drag hint builder isn't enough, because a tutorial step also needs a click zone, an OK button and a skip button wired to the controller. The controller also needs a real animator controller from the Hint asset, so its show, hide and demonstration animations can run.

The click zone has to sit exactly over the two cells of the requested swap. I don't want to hard-code positions. Instead I'll read the level's JSON for its width and height and the cell size from CellsConfig. The board is centred on the origin with row 0 at the top. So the zone's centre is the mean of the two cells' columns and rows, offset by half the board and half a cell with the y axis flipped. Its size is the span of the two cells plus one cell in each direction, which works for both horizontal and vertical pairs. The frame moves to the same spot so the text sits by the swap. A step with no cells keeps a zero-size zone, so no swap can be taken, and only that kind of step shows its OK button. The skip button exists but starts hidden, probably because the controller expects the reference. I'll wire the OK and skip clicks as persistent listeners to OnOkClicked and OnSkipClicked so they survive the prefab being cloned.

Other things move with this. HintSceneController's Awake currently calls Init with the main camera. That is too early for a tutorial scene, so Awake should only grab the spawner and camera and leave Init to run when the subclass's scene is ready. Existing tests that swiped freely on these levels will now be blocked. The chapter-end test on level 12 has to play that level's tutorial swap, (4,4) right. The pause-menu test should move to level 8, a plain board, and its move counts change to that level's 19 and 20.

New tests should pin down several things on level 1. A swipe that would match but lies outside the hint must leave the move count at 10 and the board unchanged. The first step must show its text and no OK button. The requested swap must cost a move, after which the following steps appear in order on OK, and the hint is gone at the end. On level 12, the hint text should show, a stray swipe should be refused, and the fake-swap demonstration should mark cells (4,4) and (5,4). On level 8, no TutorialHint should appear.